The generated client proxies declare their server return types with the older type-code enumeration, which fits poorly with the Caché client library we now build against. The %ClassName and %IsA helpers in each proxy should declare return types the way the library expects, with the same results, so the proxies build cleanly and the reply casts keep working.

Right now %ClassName sets its return type to CacheTypeCode.VarChar and then casts the reply. %IsA sets CacheTypeCode.Bit and reads the reply as 1, 0 or null. The comment next to the %ClassName call warns that the declared return type and the cast must agree, or the cast throws. Every proxy in this family has the same two methods, and each also carries an alias, sl, for StringLengths that nothing uses anymore. The fix is to declare the types through ClientTypeId. VarChar becomes tString, which is plain. For Bit there is no bit member, so I use tInt. I still need to check that the cast after %IsA matches an integer return value. Otherwise the 1/0/null handling breaks even though the code compiles. The nearby comments still mention VarChar and Bit, which is worth a look.

The same mapping has to go into every generated proxy, not only this one. That covers BigInt to tInt and Date to tDate in the property getters and setters elsewhere, and Status to tStatus in the %Delete calls. I also drop the stale sl alias. A test should check that %ClassName still returns the expected name. It should check that %IsA gives true for a matching class, false for one that does not match, and null when the server returns nothing, and that no call throws a cast error.